Several scripts are cluttered with explicit casts and throwaway temporaries that do nothing, such as casting a touch position to Vector3 before converting it to world space. The IDE flags these as redundant and they make the code harder to read. Remove them without changing behaviour.

In the touch-drag branch of MoveByDrag, touch.position and touch.position minus touch.deltaPosition are Vector2 values. Each is explicitly cast to Vector3 before being passed to Camera.main.ScreenToWorldPoint. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is exactly what the explicit cast does. Dropping the cast therefore passes the same screen point and gives the same world positions, the same difference, and the same _tr.Translate call scaled by speed.

I'm keeping this to a pure cleanup. The name touchDeltaPosition is misleading, since it holds a world position rather than a delta, but renaming it goes beyond removing redundancy. The same treatment applies in EditorGrid. There, the Vector3 cast on the translation can go. The temporaries that are only returned can be inlined. The "as LineRenderer" after the generic AddComponent is already the right type and can also go. No automated test is needed, but a quick manual drag should show the camera moving the same distance as before.